In the connection dropdown, the code that loads connections uses terse, unclear local names (`temp`, `tmpConnections`). Across the app some members have names that say nothing about their purpose, such as a method called `eex`. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

The dropdown gets `ITemporaryAlfrescoConnectionManager` from IoC and stores it in `temp`. The list it returns goes into `tmpConnections`. A blank `AlfrescoConnection` is inserted at index 0. Then `Connections` gets the temporary list ordered by SiteUrl, followed by the saved connections from `ConnectionManager`. `AllConnections` gets the temporary list with `Skip(1)`, so it has no blank entry, followed by the saved ones. The logic is correct. The names are the trouble: `temp` hides that it holds a manager and not a connection, and `tmpConnections` reads as scratch data. I'm renaming them to `temporaryConnectionManager` and `temporaryConnections`, and I'm keeping the ordering, the blank insert and the Skip(1) exactly as they are.

The same cleanup covers another class, where a method named `eex` returns the target workflow's accessible parent webs. I'll rename it `GetTargetWorkflowParentWebs`. Every caller of `eex` needs updating, and that still needs a check across the project. Because the method is private, the compiler should catch any caller I miss. Nothing new needs testing. The existing behaviour is the thing to pin down: the blank first entry in `Connections`, temporary connections sorted before saved ones, and no blank entry in `AllConnections`.